The five built-in money sources (cash desk, bank, client bank card, terminal and the internal-transfer source) are known across the codebase only by bare numbers: 0, 1, 2, 100 and 101. The same numbers are repeated in source initialisation, payment validation, commission and bonus rules, integration APIs and cash-shift reports. This makes it hard to see which source a check means, and a typo in one place would quietly break balance, commission or document logic. The built-in codes should each be written once under a readable name and used that way everywhere. Behaviour must stay exactly the same.

The initialisation routine checks `SourcesManager.SourcesBuffer` for each built-in source code. If a source is missing, it inserts a new `Item`, stamps the code into it, and adds it to the buffer under the same code. For the first two sources the code goes into `intValue0` as `0L` or `1L`. For the others it is set through `SourceObject.Code`. The code for source 2 also links it to source 1 through `LinkedSourceId = 1`. At the end, the five shortcut properties (`KassaSource`, `BankSource`, `ClientBankCard`, `TerminalSource`, `InnerSource`) are resolved by filtering on `Code` with those same literals. Each number appears several times in one block: in the key check, the stored value, the buffer key and the final lookup. Nothing makes them agree except care.

The problem is not a bug today. It is that the meaning lives only in comments such as "source code 101". The same literals turn up elsewhere: 101 in the exchange source filter, in the two JSON-RPC payment paths, in commission calculation, in payment netting and cancellation, in the bonus check (as `101L`) and in the operation processor, and 0 in the cash-operations property. I want one named constant for each code on `SourcesManager`: `KassaSourceCode`, `BankSourceCode`, `ClientBankCardCode`, `TerminalSoureCode` and `InnerSourceCode`. Every one of these sites should then use them. The terminal constant's name is spelled oddly, but I keep it consistent wherever it is used. The constants' definitions in `SourcesManager` still need to be written or checked.

I could instead introduce an enum for source codes. But `Code`, `SourceCode`, `SourceTypeId` and `LinkedSourceId` are plain numeric fields compared against each other and stored in the database. An enum would force casts at every comparison and change the shape of the data. Constants keep each comparison a simple numeric comparison and leave the stored values alone. Replacing the literals in place, with no restructuring of the init block, keeps the change mechanical and easy to review.

The main thing to watch is numeric type. `intValue0` used to receive a boxed long (`0L`, `1L`). If the constants are declared as `int`, `ObjectValue` would receive a boxed int instead. Whether the alias property and `UpdateCoreItem` accept that the same way needs a look. Declaring the constants as `long` probably matches the old values best. Dictionary keys are the other concern: `ContainsKey(0)` used to pass an int literal, so the constant's type must convert implicitly to the buffer's key type. Comparisons like `SourceTypeId != 101L` and `SourceCode <= 0` work with either integral type. `LinkedSourceId` now takes `BankSourceCode`. That keeps the value 1, though it is probably worth confirming that the field really holds a code and not a row id.

The other call sites follow the same pattern. These are the operation-exchange source filter, `CashOperations`, the V100 and V500 integration handlers, the commission processor, the payment-operation netting and cancellation paths, the bonus calculation and the operation processor validator. I should also search for any remaining bare 0, 1, 2, 100 or 101 compared against a source code, so the cleanup is not half-done. I have to take care not to touch unrelated zeros and ones, such as the `-1` "no source" sentinel or the `<= 0` money-move check.

A test should pin down that initialisation on an empty buffer creates all five sources with codes 0, 1, 2, 100 and 101. It should check that the card source still links to code 1 and that all five shortcuts resolve. It should also check that an existing 101 source missing the balance flags gets them set. Separately, internal-transfer payments should still have to net to zero, and source 101 should still get no commission.